The converter for the high sensible-heat control level is named SensibdleLevelConverter, which is a misspelling. It reads oddly next to SensibleModeConverter and is hard to search for. It should be spelled "Sensible", and every place that uses it should keep working unchanged.

The nested static converter class for the high sensible-heat control level is declared as SensibdleLevelConverter. In this file it is called in two directions. One call turns a parsed record's Level into item.CtrlLevel through toModel, inside a try/catch. The other turns defItem.CtrlLevel back into the parser type through toParser, right next to SensibleModeConverter.toParser. The typo has no effect on behaviour, but it breaks the naming pattern, and anyone searching for "Sensible" misses it.

I am renaming the class itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the old one would keep spreading. Because this is a plain rename, the conversion logic and the try/catch stay exactly as they are. The compiler will flag any reference to the old name that I miss, so I still need to search the rest of the project for SensibdleLevelConverter and update those callers too. Existing round-trip tests of the level conversion should pass as they are, and that is the check I rely on.